Protocol listeners in ExchangeActProxy, and in other proxies, mediators and managers, are registered with bare numeric protocol IDs such as 15561. These IDs are hard to read and easy to mistype. Each registration should name the response it handles, so intent is clear and the add/remove pairs visibly match.

Today ExchangeActProxy registers InfoResp for protocol 15561 in OnRegister and unregisters it in OnRemove. Both calls pass the literal number, and only a comment says what that number means. Nothing ties the two literals together, so one could drift from the other and leave a stale listener behind. The NetProtocol namespace probably already provides named CommandCode values. I'll import it and use CommandCode.GOODS_ACTIVITY_COMPOSE_GOODS_RESP in both calls. That is better than adding a private const per class, because the name then comes from one shared source instead of being repeated in every file.

The same substitution goes through the other listeners: 20022, 11002, 15553, 13083, 15700/15701, 61002, 13018 and the bandit IDs. Where a file lacks the NetProtocol import, it needs one. I still need to confirm that each constant's value equals the old literal and that the AddListener overloads accept the enum or const type without casts. The check to pin down: the handler still fires for the same message ID and is removed cleanly on OnRemove.